The client-data tests look after their own resources in a way the other test classes do not. They keep a private temporary folder for exported and imported files and a list of every signed-in app, and they clean both up in a Dispose of their own. The estimate-period test also builds and saves estimates by hand, repeating what other test classes already do. This makes the fixtures harder to read and lets cleanup drift between classes. Each test should own one signed-in app whose data folder also holds its scratch files, and should be torn down with that app.

Today ClientDataTests implements IDisposable. It keeps a List<TestApp> filled by a private App() helper, plus a `files` folder made with Directory.CreateTempSubdirectory("cd-"). Dispose disposes every app and then deletes `files`, ignoring any IOException. Every exported zip, csv, iif and json file, and the sample PDF and DOCX, are written to `files` and not to the app's data folder. The period test builds its two estimates with est.new, LorrazoFile.FromJson, field edits, and est.save on a reserialised JsonDocument.

The other test classes are moving to one pattern: get a TestApp from TestApp.SignedIn() and let its Dispose tear everything down. EstimateTests and JobFolderTests drop their hand-made AppCore/ApiHost setup in favour of it. ServerJobsTests uses app.Dir for its files and no longer keeps its own Saved helper. ClientDataTests is the last class with its own temp folder and app bookkeeping. Each test method makes a fresh app anyway, so a simpler option is available: `using var app = await TestApp.SignedIn();` in each test, with scratch files under app.Dir. That removes the field, the helper, the second temp folder and the class-level Dispose. I could instead have moved this class to IAsyncLifetime like EstimateTests, but the export/import test needs two separate apps, so a per-method `using` fits better than one shared app.

For the period test I mean to call app.SavedEstimate(project, d => d.Header.BidDueDate = due) instead of the inline loop. The helper probably also zeroes the markups and sets a sample line, much as the old ServerJobsTests helper did. That should not matter here, because the assertions only read the Project names from the json export. I still need to confirm that it sets Header.Project from its argument and that the callback runs before est.save.

The order of disposal matters in the import test. The csv is pulled from the zip into app.Dir and then read by `other` through data.importRead. Both are `using var` in the same scope, so they are disposed at the end of the method, and the csv survives the import. The ZipFile.OpenRead handle is closed by its own using block before that. I should check that TestApp.Dispose deletes its folder recursively, so the files I now leave there go away with it. It should also release the SQLite connections first, as the old EstimateTests teardown did with ClearAllPools, or the delete could fail. The old code swallowed IOException on the `files` folder, and the app's own teardown now takes that role.

The quote test now writes "quote 17.pdf" and "quote.docx" at the top of the data folder. subs.addQuote probably copies the PDF somewhere inside that same folder, so I want to confirm its target path cannot collide with the source. I also want to confirm that nothing in the app lists or reads loose files from the data root. The refused DOCX must stay refused by its extension whatever folder it sits in.

The behaviour the tests pin down stays the same. The block check still finds the blocked client until it is unblocked. The sub quote still needs a Quote # and a .pdf. The csv export still reports 3 rows and imports into a new folder as one "gc" list. The iif still holds names cleaned of tabs and quotes. The period filter still keeps only "This month job" for "This month" and both for "All dates". Only setup and cleanup change, so these assertions stay as they are.